Array lengths are read through explicit casts to System.Array (or Array), such as ((System.Array)graphic).Length, in the menu item class and the related GUI classes. The cast adds nothing, because these fields are already typed arrays. It makes loop conditions and name building hard to read and hides the real element types. I want every such length check written as a plain .Length on the typed array. Loop bounds, iteration order and the generated names must stay exactly as they are now. This is a readability cleanup with no change in behaviour.

In the menu item class, several loops get their bound by casting an array to System.Array first: the search over guiHierarchyEventGUIMenu.menuData.menuItems, the visibility passes over graphic, baseGraphic and secondaryFunctionIcons, and the name suffix for a new secondary function button. Each of these fields is probably a typed array already, because the code indexes it directly and reads typed members from the elements, for example secondaryFunctionIcons[i].visibility. So the cast changes nothing at runtime. A typed array's Length is the same property that Array exposes, and the value read through either path is the same.

The fix is to drop the cast and read .Length directly. I could wrap these loops in helper methods or turn them into foreach. I don't want that here: several loops use the index for other things. The secondary function icon loop treats i as the function index, and the menuItems search compares against menuItems[num]. Rewriting them would risk changing behaviour in a change that is meant to be cosmetic. I keep the while loops and the index handling as they are. The name suffix still boxes the length to object for RuntimeServices.op_Addition, so names like "newSecondaryFunctionIcon_" followed by the current count come out the same.

The same pattern shows up in the menu class, the image data manager editor, EventGUI and kRelatedPage, so I clean those up together to keep the style consistent. A null array threw a NullReferenceException before and still does, so that edge case doesn't move. I'll leave the AddArrays call in EventGUI alone for now, since it needs its Array arguments. There is no logic to unit-test. The checks are that everything compiles with the typed fields and that menus still build, show and hide items, and name secondary icons as they did before.